In the repository editor, when a system is selected in the tree and the user starts a new item but cancels the key dialog, the editor does not go back to the selected system. Cancelling should leave the previously selected system shown, with its description, as before.

When a new item is started, the framework window adds a blank line to the selection buffer so the key dialogs have a row to fill. If AskForPrimaryKeyB is cancelled, that line is removed, along with the new root line, and the tree is refreshed. Nothing puts the buffer back on the line that was current before, and nothing reopens the item. Starting the new line probably cleared the tree, so after a cancel the editor ends up with no item showing. My fix is to store rsKey.CurrentLine before adding the blank line and to reselect that line once the blank line is gone. Then, if rsRoot has no lines left, I read the item back in with OpenB in edit mode.

I am keeping this inside the cancel branch rather than changing how the new line is set up, because the normal new-item path works and should not change. The reselect is only needed when rsKey is the selection buffer and not rsRoot. The test selects SOLLAZO under APPSYSTNAME, cancels the key dialog, and then checks that fldSYSTDESC still reads "Studio repository system".